Some comments in the MCPS purge request code describe behaviour wrongly. They say Data and ToString give null before BytesToStruct runs, but they throw. They also claim the opcode tells the module which MSDU handle to purge. Readers need accurate comments so they don't misuse these members.

Confirms are received rather than built, so m_dataContainer and CData Data stay null until BytesToStruct fills them. The comments on those fields promise that Header, Data and ToString return null in that state. As I understand the accessors, only Header returns null. Data and ToString probably dereference the unset container and throw. Anyone relying on a null check would get an exception instead. The constructor comment is wrong too. Setting Opcode to MCPS_PURGE_REQ_OPCODE only marks the request as a purge request. The MSDU handle is a separate value, so the opcode says nothing about which handle is meant.

I am only correcting comments, so no behaviour changes. I am not making Data return null, because that would change what callers see. Each comment should state exactly which member returns null and which throws. I still need to check the accessors again before committing the wording. A test could pin this down: Data throws and Header returns null before BytesToStruct runs, and a newly built McpsPurgeRequest carries the purge opcode.